When a label format is saved with a size that isn't a whole number of grid columns and rows, it doesn't come back at that size. For example, a 3 × 2 in label typed as 288 × 192 pixels is snapped to the nearest whole columns and rows. When the format is reopened, the canvas and the size boxes show that rounded size instead of what was typed. The label should reopen at exactly the width and height entered, so the printed label matches what was asked for. Columns and rows should still be kept for everything that relies on them.

When a label format is saved, the code works out `m_Layout.ColumnLayout` and `RowLayout` from `this.Canvas.Width` and `Height`. It rounds each to the nearest `OneColumn` or `OneRow` and subtracts the margins. Nothing else about the size is stored. When the format is shown again, the layout is deserialized from `ReceiptClass` and handed to the canvas through `SetReceiptLabelLayout`. The canvas probably sizes itself from those whole columns and rows. Any width or height between grid steps is lost on save, so 192 pixels of height can't survive a 20-pixel grid.

I keep the column and row rounding as it is, because receipts and the grid itself still use those counts. Alongside them I store the exact canvas size in `m_Layout.WidthLayout` and `HeightLayout`. In the show path I read those two values into a `Size` straight after deserializing. After the canvas has taken the layout and its labels, I set `canvas.Size` to that size, but only when `m_Format.ReceiptType` is `LabelFormatType`. It has to come last so that whatever sizing the canvas does from columns and rows doesn't overwrite it. Receipt formats never get it and keep their grid sizing.

One edge case needs a look. A label format saved before this, or a new one with an empty `ReceiptClass`, has no stored width or height. That would probably give a zero size unless those values default to something sensible. I also need to check that `WidthLayout` and `HeightLayout` serialize with the rest of `ReceiptLabelLayout`. The test should type 288 × 192 in pixels, which is not whole rows. It should then save, reopen, and assert that `form.Canvas.Size` is exactly 288 × 192 and that the height box reads "192". It should still confirm that the item price field and its position round-trip.